Using an item from the bag, or dropping one back into the scene, leaves a stray object behind each time. In the stat readout, negative values show a doubled minus sign, because the sign is already written before the number. A leftover long-press timer can also carry over from one press into the next. Using and dropping should clean up after themselves, and negative stats should read with a single minus sign.

When an item is used, BagScript calls m_rm.makeObjectByLid(itemId) to get a GameObject. It passes that object's RewardCommonScript to PlayerScript.useItme and then never touches it again, so the instance stays in the scene. The drop path does the same thing: it builds itemE only to check that the id is valid, then calls mapEncoder.putObjectToScene, which probably makes its own instance, and leaves itemE lying around. I'll destroy itemE in both paths once it has been used. In the use path the object is only needed for the useItme call, so destroying it before updateInfo should be fine. It's still worth checking that useItme doesn't keep a reference to the component.

For the stat label, the code already appends "-" for negatives and then formats c_value as-is, so the minus sign shows up twice. Formatting Mathf.Abs(c_value) fixes this for both the percentage and the plain branch. That is cleaner than stripping the sign from the string afterwards. The reset method already clears m_curObj, m_curIcon and m_mouseMoving, but it leaves m_mouseTimer alone, so I'll zero it there too. A test should check three things: the object count stays the same after use and after drop, a value like -0.5 with c_pre renders as a single "-" before 50.0%, and a new press starts with the timer at zero. GetRewardScript has the same kind of leak and a possible null from makeObjectByLid, so it gets matching handling.